Every time the summary table in the MBSEmini form is rebuilt, two new Trebuchet MS fonts (bold and regular) are created and never disposed. Repeated rebuilds therefore keep allocating font objects. The rebuild should reuse the same two fonts each time, so that refreshing the summary stops piling up GDI font resources.

Right now the rebuild method resets the configuration with SetDefaultConfiguration and GetConfiguration. It then creates a bold font and a regular font, both 12-point Trebuchet MS, and shares them across every row of the table. Nothing disposes them. Because they are built fresh on each call, every rebuild leaks two GDI font handles. My plan is to hold both fonts in static readonly fields on the MBSEmini class, created once, and have the local bold and regular variables point at those fields. The per-row code can then stay exactly as it is. Disposing the old fonts on each rebuild might look like another fix, but rows that are still on screen may hold references to them, so sharing a single long-lived pair is safer.

The fonts now last as long as the process, which is fine for a small fixed pair. The surrounding comment needs rewording so it no longer says the fonts are recreated. I'll leave the k row-index logic alone. A test should check that calling the rebuild twice leaves every row's font the same object as the shared bold or regular instance, with header rows bold.